Looking up a CPV category's row in a DataTable with SzukajPozWDT throws a NullReferenceException when the category has no CPV number (null nrCPV). Such a category should instead match the row whose NrCPV is empty or DBNull, so callers get its position rather than a crash.

SzukajPozWDT walks the rows and compares each row's NrCPV, converted to a string, with x.nrCPV.ToString(). When nrCPV is null, that call throws on the first comparison, so a category without a CPV number can never be located. The doc comment even warns callers about this. On the row side, a DBNull cell already becomes an empty string through ToString, so the natural fix is to treat a null nrCPV as an empty string too. Then a null value lines up with both DBNull and empty cells. Since nrCPV is a string, the null-coalescing operator is enough. I prefer this to returning -1 early, which would wrongly report that no row exists.

Edge cases: a null nrCPV and an empty-string nrCPV become the same thing, and the first such row wins. A null x still returns -1, and running out of rows still returns -1. The doc comment needs rewriting to describe the new behaviour. The matching lookup elsewhere that compares IdUmowy against x.idUmowy.ToString() has the same flaw and gets the same treatment. Tests should cover a null nrCPV against a DBNull row, against an empty-string row, and against a table with no such row, plus a null x.